Each FIAS entity class overrides its base class's two query-building hooks under a different, ad-hoc name: FetchRecord, BuildSelectQuery, SelectRows, LocalDefaultKey and so on. These no longer line up with the base contract, which has moved to a unified query type and a partition-based session. The entities, including deleted rooms, need to compile against that contract with their lookup behaviour unchanged.

For deleted rooms, FetchRecord currently returns a Criteria built by RoomCriteriaFactory.Create from the definition, the session and the key. CreateKeyCriteria builds the key criteria from the key DeferredTaskQueue holds for the instance, not from RoomId. The base class now expects the two hooks to return QueryResult, named CreateQuery and CreateIdentityQuery, and the session parameter is now a partition. Every entity therefore has to converge on the same signatures, and I rename the overrides rather than adding shims. The room factory call and the DeferredTaskQueue key source stay exactly as they are.

For the session type, I alias Session to Sessions.Partition in each file instead of renaming the parameter type everywhere. That keeps the bodies untouched. The factories probably need to return QueryResult now, and I still need to check that RoomCriteriaFactory and the key builder do. A test should load a deleted room by key and confirm that the identity query comes from the queued key, not from RoomId.